Skills loaded from the configuration all come out as plain Skill objects, so a card's mechanics (a killer, a hide, a trap) never gets its own behaviour or the parameters the entry gives, such as value, scope or owner. Parsed skills should be the right kind for their mechanics, carrying the configured parameters.

Right now ParseJSONSkill always does `new Skill()` and then sets Id (the config's skillId minus 1), MechanicsId and Activation. Whatever subclass a mechanics is meant to have is never built, so code that checks a skill's type, such as a test expecting a HideSkill from GetInstantSkill, cannot match. Any per-skill parameters in the entry are ignored too. I want the parser to ask ParameterSkill.Create for the instance. That method maps the mechanics name to a class and reads the optional parameters, and it falls back to a plain Skill when the mechanics has no parameters. This keeps the mechanics-to-class logic in one spot next to ParameterSkill instead of in a switch inside the parser.

Create already sets MechanicsId and the activation through SetParameters. The parser then writes MechanicsId and Activation again. That is redundant, but it does no harm, provided assigning Activation directly does not reset the Choose state that SetParameters set up. I still need to check that. The class summary should say where skills now come from. A test should load card 1 and assert that its instant skill is a HideSkill. It should also confirm that a mechanics without a class still yields a plain Skill with the right ids.